Nickname labels over remote players' boats break when a player's proxy or avatar is destroyed and spawned again during a session. The display keeps holding on to the old, destroyed object and never picks up the new one, so that player's name label stops working. The label should recover by finding the freshly spawned proxy and avatar.

In the per-boat update, once the boat is spawned and its owner is valid, `remoteBoat.proxy` and `remoteBoat.avatar` are filled with `??` from the owner's `Objects`. The intent is to retry each frame until both are found and then keep them. The catch is that `??` compares the raw C# reference. Unity's overloaded `==` reports a destroyed component as null, but the reference underneath is still non-null. So after the first successful lookup, the cache sticks even if that proxy or avatar is destroyed and respawned. The next check, `remoteBoat.proxy == null`, uses Unity's overload and treats the stale object as missing. The label logic is then skipped for good, because the lookup never runs again.

The fix is to write each lookup as a ternary built on `!= null`, so the destroyed case falls through to a fresh search. The `?.` inside the lookup works on a just-fetched component, so it is fine. The rest of the block is unchanged, and the comment should mention respawn. The fishing set controller has the same pattern: `is null` on its avatar lookup becomes `== null` alongside this change. A test should spawn a remote player and let the label appear, then destroy the avatar (and separately the proxy) and spawn it again. The label should follow the new objects and not stay stuck.